The event annotation layout code is full of magic numbers. The 4-pixel gap between stacked event annotation lines is typed out by hand in the height calculation, the collision shift, the cover check and the event list positioning. The width of style-0 event annotations is a bare 40. If anyone changes the spacing in one place and forgets another, the layout goes out of step: text overlaps or collision checks fail. These values should be defined once, under meaningful names, and used everywhere. Visible behaviour stays the same for now.

Right now the annotation size for a multi-line event text is computed as the line count times GetEventAnnotationBaseHeight plus a literal 4 per gap. The collision loop moves tempStartYCoord down by base height plus 4. The cover-check routine builds its cordHeights list by stepping GetAnnotationBaseHeight of the font size plus 4. In another file, the event list's default Y position also adds 4 in several places. These all have to agree. If the size calculation used one gap and the collision stepping used another, annotations would be pushed by the wrong amount and overlap. The style-0 width of 40 is a separate constant with its own meaning. I'll give it its own name, EVENTS_ANN_WIDTH_STYLE_0, rather than folding it into the gap constant.

I'll introduce EVENTS_ANN_DISTANCE for the line gap. I'm not computing the gap from the font, because that would change the current layout, and this should be a pure refactor. I need to replace every occurrence in both files. That includes the list-position fallbacks in the other file, which probably share a class or base with this one. I also need a search for any leftover "+ 4" spacing elsewhere, and to check where the constants are declared so both files can see them. The comment about three lines giving 3 × base height + 8 holds only while the gap is 4. A test should pin down that annotation heights, collision offsets and list Y positions are unchanged for one-, two- and three-line events.